The member phone-binding test inserts its own open SMS row straight into the MisaZo_SMS table whenever none is open. It should instead open the SMS account the installer creates, the way an operator would, so the test exercises the real setup path.

Today the test counts rows in MisaZo_SMS where IsOpen=1. If there are none, it inserts an account with an empty ServiceUrl. That bypasses the admin edit page entirely. It also means the account the site actually uses may not be the installer's one, and an empty ServiceUrl probably never reaches the SMS stub. The mail tests are moving to the same approach. Their shared helper loads Admin/SmsConfig.aspx, takes the first Autoid edit link, posts the password, price, stub service URL and IsOpen through _SmsConfig_Edit.aspx, and asserts the "修改成功！" alert. I call that helper with a fresh Site.Admin() browser rather than repeating the steps here.

Opening the installed row repeatedly is idempotent, so the test no longer needs the guard against an already open account. The member browser from MemberSite.New is separate from the admin browser. The test should still pin down two things: the phone number is echoed back by sendsmsverificationcodebybind, and a wrong code gives "-1" on bind.